Building an e-way bill from the transport info row crashes with an invalid cast when the distance, transport document number or vehicle number column is DB null. These fields are often blank, for example with no vehicle yet. The bill should still be built.

Right now the builder hard-casts D.TransInfoRow["DISTANCE"] to int, and TRANSDOC and VEHICLE to string. When the database holds DBNull, those casts throw InvalidCastException, and bill creation aborts. TRANSDATE already guards against DBNull.Value with an explicit check, so the code expects optional transport data, but these three columns were never treated that way. Here I switch to `as` conversions. TRANSDOC and VEHICLE become null strings, and DISTANCE falls back to 0 through `as int? ?? 0`, because transDistance is an int. I could copy the TRANSDATE style and write an if-check for each field, but `as` is shorter and covers DBNull the same way.

The same casts sit in the milBill and mileWayVehicle builders, so I change those too. In milBill, Distance becomes an int?, so a null distance gives an empty string from ToString. SHIPMETHOD and VEHTYPE/VEHICLETYPE keep their hard casts and could still throw. VEHTYPE is also trimmed directly. Tests should feed a row with DBNull in DISTANCE, TRANSDOC and VEHICLE, and check that transDistance is 0 and the strings are null.